Exchikke code refers to names for the robot's versions (alpha to delta), for the Shadow and Exalted kinds, for the weapons those two drop, and for the elemental subtypes. Nothing defines these names, so the enemy code does not build. They need proper definitions.

Exchikke's logic compares its type, enemytype and dropped weapon against names like typebotversion.gamma, and another class also tests typebotversion.gamma when slowing an underwater enemy. None of these names is defined anywhere. I will declare them as nested enums inside Exchikke rather than spreading bare integers through the code. typebotversion has to be public, and the other class must qualify it as Exchikke.typebotversion. The other enums can stay private. The order alpha, beta, gamma, delta puts delta at 3, which matches the Greek letter the game shows through Font.Greek(3). The kind ids 4 (skitty) and 5 (exkitty) are meant to match the Shadow and Exalted kinds that SpawnAuto makes from type 0, subtypes 1 and 2.

For the dropped weapons, I will define the values through the new Main.WType rather than as literal numbers: skitty maps to Shadow (20) and exkitty to Lightride (16). That way a change to a weapon id is picked up in one place. WType is an enum type, and its values do not convert to int implicitly, so each value is cast through int. The elementtype order, magma, ice, wind, has to follow the subtype order: fire, water, wind. A test should check that the project compiles, that delta equals 3, that the kind ids are 4 and 5, and that the weapon values equal the WType ids. It should also check that gamma still triggers the underwater slowdown.